The car controller script works, but it is hard to read. Negative constants are written as multiplications by -1. Some locals are computed and never used. Several names say the opposite of what they hold: a "local" velocity is in world space, a "sideways" direction is the car's forward axis, and "sideways" is really the forward speed. One condition is nested inside an identical copy of itself. I'd like the script tidied so the physics and race code can be followed and changed safely, with no difference in how the car drives, scores or reacts to pickups.

Right now HandlePhysics reads rigidbody.velocity into localVelo, even though that value is in world space, and its own comment says so. It then takes transform.TransformDirection(Vector3.forward) into sidewaysDir, and a comment has to warn that this is the forward axis. The dot product with the flattened forward direction is stored in sideways, yet it is the signed forward speed that drives rev and the reverse-gear logic. Anyone tuning the handling has to translate every name in their head. I'll rename these to velo, forwardDir, flatVelo and forwardSpeed, and drop the warning comment once it no longer has anything to warn about. FixedUpdate has its own sidewaysDir and forwardDir locals. Those are separate scopes, so the new forwardDir in HandlePhysics doesn't collide with anything, and I'll leave FixedUpdate's sidewaysDir as it is.

Elsewhere the noise is mostly leftover scaffolding. In raceEnd, gameState is declared as a null cast and then assigned on the next line, and the result of addResult goes into a place local that nobody reads. Start computes Screen.width/186 into w and never uses it. The torque function stores its product in z only to return it. I'll collapse each of these. I'll keep the addResult call itself, because recording the result matters. Only the unused binding goes. Screen.width has no side effect, so dropping w is safe.

The literals like 1*-1, 2.66f*-1, 0.15f*-1, 0.15*-1 and 0.9*-1 become plain negative literals. I checked that the values don't move. Negating a float is exact, so 2.66f*-1 and -2.66f are the same bits. 1*-1 is an int that gets converted, just like -1. The double comparisons stay double because -0.15 is still a double literal. cogZ and gearRatios are public fields, so any values saved on existing scene objects already override these defaults. Even so, I want the defaults to stay numerically identical. Index 0 of gearRatios has to stay negative, since the torque sign in reverse depends on it.

A few smaller readability fixes go along with this. The parameter @object in OnTriggerEnter becomes other. Unity matches the message by name and signature, not by parameter name, so pickups and mines still trigger. Steerspeed becomes steerSpeed. _onGround becomes wasOnGround, because it really is last step's ground state, treated as airborne above height 24. tempJump becomes jumpDistance. The doubled `if (carRPM <1.0) if (carRPM <1.0)` reduces to one test, which has identical semantics. The tmp swap in reverse and speedround each get their declaration merged with their assignment.

The same patterns show up in the 2D car script, the camera and a few menu and explosion scripts. They probably deserve the same pass so the codebase reads consistently. Each needs its own check that nothing but names and literal spelling changes. In particular, any dropped call result must not hide a call with side effects.

Since nothing should behave differently, the tests should pin down equivalence. Braking while nearly stopped or rolling backward engages gear 0. In gear 0 throttle and brake swap, with the brake driving at half, and the torque sign flips. Throttle near standstill or while moving forward returns to gear 1. A jump records longJumpDistance from the first airborne position to the landing position. Reaching lapAmount sets raceState to 2 and still calls addResult and setInResultScreen. Nitro and Mine triggers still destroy the object and apply their effects.